The context-menu test pairs each text box with a designer-named strip it assumes belongs to it. It never checks that the strip a right click on that box opens acts on that box. It should exercise the menu actually attached to each box.

ContextMenusActOnTheirOwnBox loops over Object arrays that hold a box, the other box, and ContextMenuStrip1 or ContextMenuStrip2. It reads the items through a late-bound menu(2).Items call. So the test trusts that ContextMenuStrip1 belongs to txt_Uncompressed and ContextMenuStrip2 to txt_Compressed. If the designer swapped or renamed them, the test would still drive the hard-coded strip and could pass while a real right click hits the wrong menu. The Object arrays also hide types and need late binding.

I'll make each pair a TextBox array and take the items from box.ContextMenuStrip.Items. The test then follows whatever strip is really wired to the box. The existing Assert.Null(box.ContextMenu) check stays. The rest of the test should still show that each item changes only the box it belongs to, with "own" and "other" as distinct texts. If a box has no strip, the test fails with a null reference, which is acceptable here.